The project no longer builds cleanly because the bare name `Resources` in several controls (the star rating editor, the zoom dialog's icon, the tree's expand/collapse triangles) either fails to resolve or points at the wrong type. The same kind of clash shows up elsewhere, for example with `Control`. These spots should unambiguously use the project's generated resource images and icons again, so the code compiles and the rating stars, dialog icon and tree triangles look exactly as they did before. Nothing visible should change. This only removes the ambiguity.

In `RatingEditor`, a switch on `value` sets the `Image` of `box1` through `box5`. For 0 every box gets `RatingStarNoPoint12px`. For each higher value up to 5, one more box from the left gets `RatingStarOnePoint12px`. Every image comes from the unqualified name `Resources`. That name only works while the compiler can bind it to the generated resource class, through a `using` or through where the file's namespace sits.

That binding has broken, or is about to. Other code in the project now makes `Resources` mean something else, or mean more than one thing, from this file's scope. The same pattern appears in `ZoomForm`, which sets `Icon = Resources.QuoteBubble`, and in `Tree`, which sets the four expansion-indicator triangle images. A related clash shows up in a control under `ZenlaNia.Controls`. There the bare `Control` used for `NeedsScaling`, `ScaleBitmap` and `GetSize` is being retargeted to `Control2`, probably so the project's helper stops colliding with the Windows Forms `Control`. The root cause is short type names that several namespaces can now claim.

My fix is to write `Properties.Resources` at every use site. That names the generated class directly, relative to the enclosing project namespace. One option is a `using Resources = ...Properties.Resources;` alias at the top of each file. That would keep the call sites shorter, but the meaning would still depend on file-level setup that is easy to lose or shadow again. Full global qualification would also work, but it is noisy in a switch with thirty assignments. `Properties.Resources` is explicit, stays short, and matches the other files changing alongside this one. The rating editor's switch is repetitive enough to collapse into a loop or a helper. I leave its structure alone so this stays a pure name fix.

The new spelling only resolves if the enclosing namespace, or one of its parents, contains a `Properties` namespace holding the generated `Resources` class. That is probably the project's root namespace. I still need to check that nothing else named `Properties` sits closer in scope for any of these files. A type member called `Properties` would also win the lookup and break the reference again. Behaviour must not change at all. The switch still has no default branch, so a value outside 0 to 5 still leaves the boxes as they were. I am not touching that.

Every other unqualified `Resources` use in the project needs the same treatment, or the build stays broken in files I haven't touched. That includes designer-generated code. The `ZoomForm` icon assignment sits in designer-style initialisation code, so regenerating it might bring the short form back. After the edits I should search the whole project for bare `Resources.` and for bare `Control.` references to the scaling helper. The search for `Control.` needs care: many of those are really Windows Forms `Control` and must stay as they are.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should set each rating from 0 to 5 and assert the exact image on every box, matching star count to the value. Comparing against `Properties.Resources.RatingStarOnePoint12px` and `RatingStarNoPoint12px` only works if the generated getters return a shared instance. Standard generated resource getters usually build a fresh image on each call, so the check will probably need a different approach. It is also worth confirming that `ZoomForm` still gets its icon and that the tree still shows its triangle images, since a wrong binding there might still compile.